The vision run dialog always labels runs on our own model as "32 × 32", whatever size that model actually generates. If the model's output size changes, the dialog shows the wrong resolution. The label should always report the model's real output size.

When request.Model is null, VisionRunDialog takes the run to be on our own model and writes its summary line as a literal "32 × 32" followed by the CPU device string. That figure is typed straight into the dialog, separate from whatever decides the size the run produces. So if the own model's resolution changes, the dialog keeps saying 32. The other branch already builds its size from request.Size and is fine.

I will have the dialog read the size from VisionRunCoordinator.OwnModelSize, since the coordinator is probably where that run is configured. I won't use request.Size here, because it may not be filled in for own-model requests; that needs checking. The constant has to be public or internal on VisionRunCoordinator, and the coordinator should use it itself, not a separate 32. A test should confirm that the dialog text for an own-model request contains OwnModelSize × OwnModelSize together with the CPU label.